Notes saved for a week are not always found again. When a week's note is saved for the first time and the form is opened again for that same week, the box can come up empty. Saving again can then add a second row for that week instead of updating the first. This is most likely when the day and month in the week's dates can be read either way round. Loading, updating and inserting a week note should all treat the week's begin and end dates the same way. Then a note saved for a week reliably comes back and is updated in place.

The AddNote form reads, updates and inserts rows in Note_Reminder keyed on the week's begin and end dates from QuickInputScreen.from and QuickInputScreen.to. The three statements bind those values differently. The select in AddNote_Load and the update on save pass from and to through AddWithValue exactly as they are, so they are probably sent as strings. Only the insert converts them with Convert.ToDateTime and types them as OleDbType.Date. Jet then turns those strings into dates inside WeekCondition through datevalue(?). Its reading of a string may not match .NET's, so the row the insert wrote as a real date can fail to match on the next load or update. A zero-row update then falls through to another insert, and the week gets a duplicate row.

The fix is to convert the week's dates once and bind the same DateTime values in all three statements. I will hold them in two readonly fields, m_WeekBegin and m_WeekEnd, set from Convert.ToDateTime on from and to. I will keep WeekCondition unchanged. datevalue on a date parameter should still strip any time part, so the comparison logic stays the same while the input stops depending on string parsing. The parameter-building code is repeated three times, so I will add a small GetCommand helper. It takes a connection, the SQL and the values in order, and adds each value as a positional "?" parameter. OleDb binds by position, so the old names like "@WeekBegin" never did anything, and dropping them loses nothing. The insert's explicit OleDbType.Date and OleDbType.VarChar go away. DateTime values through AddWithValue should still map to a date type, and the note text becomes a wide string, which Jet should accept for a text column. OleDbType is in System.Data.OleDb, and nothing in the form uses the System.Data namespace, so the System.Data using is not needed.

There are two edge cases to check. First, the fields are set when the form is constructed, not when it loads or saves. If from or to could change while the form is open, the form would keep the old week, which is probably fine because the label is also set once on load. Second, a value that Convert.ToDateTime cannot parse now throws when the form is created. Before, it failed only on insert, after the string-bound select had already run. I should look at how QuickInputScreen fills those values to be sure they always parse.

The order of values matters for every call. The update binds the note text first, then the begin date, then the end date, which matches its placeholders. The insert binds begin, end, then note, which matches its column list.

A test should save a note for a week that has no row yet, reopen the form, and expect the same text. It should then save again and check that Note_Reminder still holds exactly one row for that week. The test should include a week whose day of month is 12 or less, so that a day-month mix-up would show.